In the auxiliary-data branch that lists every matching unit entry, the local holding the data flag for an aux key has a vague, generic name. Give it a name that says what it holds, so the lookup against the aux data dictionary reads clearly, with no change in behaviour.

When a key passes AuxKey.IsAuxData, the code gets its DataFlag.type from AuxDataFlag(p.Key) and stores it in a local called type1. It then uses that local twice: once to check that AuxDataType.DicAuxDatas contains it, and once to index the dictionary for the list of AuxDataType.type entries. Those entries are then filtered by aUnitType. The name type1 says nothing about what the value is. It is also easy to confuse with the loop variable t and with AuxDataType.type, which appear in the next few lines.

I'm renaming it to auxDataFlag, which matches the method that produces it and makes the dictionary key's meaning obvious. The local is used only in these two places inside this block, so nothing else needs to change. Behaviour stays the same, so no new test is needed. The existing checks on aux-data listing should still pass unchanged.